The help-line switch that sets lblSetumei's text for the focused control is hard to read and awkward to maintain. Each case captures the control name in a different meaningless variable (@case, case1, case2 … case48), so inserting, removing or reordering a case invites renumbering or leaves the numbers out of order. I want every case to use one clear, descriptive name for the captured control name. The switch should read consistently and be easy to extend. The help text shown for each control, including the deliberately empty line for btnF11, must not change.

Right now the switch over the focused control's name has one section per control. Each section's label has the form "case var X when X == someControl.Name", and the body assigns a fixed help string to lblSetumei.Text and breaks, except btnF11's, which only breaks. The comment above explains why it is written this way. Comparing against each control's Name at run time means a designer rename doesn't break the help text, so these can't become constant case labels. The only problem is the pattern variable. It's @case in the first section and case1 through case48 after that. The names carry no meaning, and the numbering is a sequence someone has to keep up by hand.

I'm keeping the structure as it is. A dictionary from control to message, or constant string labels, might look tidier, but the first gives up the readable one-section-per-control layout, and the second defeats the run-time Name comparison the comment deliberately protects. The small fix is to call the captured value ctrlName, since it is the name of the focused control, and use that same identifier in every section.

Reusing one name across all sections is legal in C#. A pattern variable declared in a case label is scoped to its own switch section, so ctrlName in one section doesn't clash with ctrlName in the next. I'll confirm the project compiles cleanly after the rename. I'll also check that no section body refers to its old numbered variable. From what I can see, every body only assigns a literal and breaks, so the variable is used only in its own when clause.

The btnF11 section needs care. It matches on purpose and does nothing, so focusing btnF11 leaves the help line empty and never reaches the grid lookup in default. Its label gets the same rename. The empty body, and the comment explaining why it's empty, stay as they are. Order matters in a guarded switch because the first matching case wins. The sections keep their current order and guards, so which control maps to which message doesn't change. The default branch and anything after btnF12 are left alone.

Nothing else should need to change. The variables are local to their case labels and nothing outside the switch can see them. I'll probably search the file for leftover "case" plus digit identifiers to make sure none are missed, for example in the sections after btnF12. Every message string keeps its exact text.

A test should confirm that behaviour is the same as before. Focusing txtDenNo, txtSirskCd, pnlGenkakeFl, btnF5 and btnF12, for example, should produce the same lblSetumei.Text as before, word for word. Focusing btnF11 should leave the help line as it was, and should not fall through to the default grid lookup. A control with no matching case should still reach default. If possible, one check should rename a control's Name at run time and confirm its help text still appears, since that is the property the when-guard design exists for.